The radiosity computation ignores the computation mode. Every luminous surface radiates its luminaire's full flux, even when the mode dims that luminaire or its group or switches it off. This makes mode-specific results wrong. A second problem affects crosswalks, where each pole carries its own luminaire: the flux and photometry are always taken from the enclosing group's luminaire, never from the pole's own. I want each light source to use the luminaire nearest to it, and its flux scaled by the mode's percentage for that luminaire, or for its group when the luminaire has no value of its own. A value of 0 should mean the source is off.

Today AddLuminescentGeometries computes each source's flux as TotalFlux times Ratio divided by 1000. It takes the luminaire from FindLuminaire, which walks up the parents to the first ILuminaireGroup and otherwise falls back to the node's own Tag. Nothing consults the computation mode, so dimmed or switched-off luminaires still contribute in full. The group-first lookup also hides any luminaire that a crosswalk sets on an individual pole node.

For the lookup, I'll first ask ProjectHelper.FindSemanticParent for the nearest parent carrying VelnoraHelper.LuminaireSemantic. If that node's Tag is a Luminaire, I use it, and only otherwise keep the existing group walk and the Tag fallback. That brings in a VelnoraHelper alias next to the ProjectHelper one. I'm using semantic parents rather than adding another type check to the loop because the mode values are probably keyed on those same semantic nodes, so the lookup and the mode query land on the same object.

For the mode, radiosity.Context is where the mode probably arrives, so I'll cast it with "as Mode" and multiply the flux by a percentage divided by 100. The percentage comes from the luminaire node's own value if mode.HasValue says it has one, otherwise from the value of its LuminaireGroupSemantic parent. Both are read through GetValue with true, which I assume means the inherited or default value still needs confirming. If there is no mode, or no luminaire node is found, the factor stays at 100, so existing computations without a mode are unchanged. A value of 0 makes the flux 0, and the existing "flux <= 0" check then skips the surface, which is exactly "switched off." One open question is what GetValue does when a luminaire has no group parent and is handed null. That path needs a look before relying on it. I'll also update the doc comments to describe the mode scaling and the new lookup order.

Tests should pin down several cases. A mode at 50% halves the source flux. A mode at 0 removes the source. A luminaire-level value overrides the group's value. A null context leaves the flux untouched. On a crosswalk, each pole's own luminaire, not the group's, supplies the photometry and flux.